The bags controller in the XRay namespace no longer fits the rest of the project. It still refers to bag sprites, respawn points, the logic container, the bag-on-track component and realization, and the colour and bag-size enums by names that no longer match the types the surrounding code uses. The bag-size enum, in particular, is now reached as AirportEnums.TypeOfBagsEnum.TypeOfBagsEnum. The project should build again, and the X-ray scene should keep working as before: bags are created on the track, get a size and colour, show the right sprite, and go into the scanner.

The controller, BagsController1, builds bags for the X-ray game. In InitAwake it creates a logic container and gives it a screen setter and a table-placement helper. It also initializes the sprite store and sets up the track bags. Each of the four track bags gets a random colour and the Average size. When a bag is spawned, a random index from Random.Range(0, 2) chooses between Smallest and Average. A bag-on-track component is added to bagItem, and the matching sprite is set from bagSprites. Everywhere, the code uses names with a trailing "1": BagSprites1, PointsOfRespawnContainer1, BagsLogicCreatorContainer1, BagOnTrack1, BagOnTrackRealization1, ColorEnums1, TypeOfBagsEnum1, LogicOfSettingBagInsideXRayScrennHandler1 and LogicOfBagsOnTableSetting1.

The problem is that these names do not line up with what the rest of the code is moving to. Other files now reach the size enum as AirportEnums.TypeOfBagsEnum.TypeOfBagsEnum. They use AirportEnums.ColorEnums for colour, and AQuestMaker1 now holds a plain BagOnTrack. The suffixed names in this controller probably no longer resolve, or they resolve to types that the collaborators no longer accept. Either way, the file will not compile against them.

The fix is to change this controller's references to the unsuffixed types. That covers the serialized fields, the private container field, the currentTypeOfBag field, and the return type of GetTypeOfBags. It also covers the local variables and casts in the spawn path, the FORTEST helper, the loop in SetBags, and the constructors called in InitAwake. AQuestMaker1 uses a different approach: it adds a using alias so that TypeOfBagsEnum1 maps to the new enum. I could do the same here and leave the bodies alone. I prefer to spell out the real type names, because the alias hides which enum is really used, and this file already writes every enum reference fully qualified. The class name BagsController1 and its base ServiceLocator.AServices1 stay as they are. Renaming those would reach into the service locator and its callers, which is a separate question.

BagOnTrack needs care. Elsewhere in the project, GamesWithBags.BagOnTrack is created with new and given collor and typeOfBag, so it acts as a plain data object. Here I call bagItem.AddComponent<BagOnTrack>() and then SetBagOnTrackRealization, which needs a component type. Because the controller lives in the XRay namespace, I still need to check which BagOnTrack the compiler picks. It has to be the MonoBehaviour that offers SetBagOnTrackRealization, not the GamesWithBags data class. The same check applies to BagOnTrackRealization, whose typeOfBag and collor fields must now be typed with the new enums.

Other things need a look as well. containerOfLists.bagsOnTrack has to hold BagOnTrackRealization items. bagSprites.GetSprite has to take ColorEnums and the nested TypeOfBagsEnum. The handler constructors must accept the same arguments they get now. I also need to check the serialized fields: changing their declared type keeps the field names, so the scene assignments should carry over as long as the renamed scripts are the same components. That is worth confirming in the inspector. The int casts in the ternary rely on Smallest and Average keeping their places in the new enum, so I want to confirm the member order too.

To verify, the whole project should compile first. After that, a play-mode check should confirm four track bags, each with the Average size and a valid colour. Each spawned bag should be either Smallest or Average, GetTypeOfBags should report the same value, and currentImgOfBag should show the sprite for that colour and size. FORTEST should still show the red Smallest sprite and put its realization into the scanner.